The secret-entry prompts, PromptSecret and PromptSecretWithValidator, show whatever the user types in plain text, just like the ordinary Prompt. Anyone who calls a "secret" prompt expects the input to be hidden as it is typed, for example for passwords. Both secret variants should mask the typed characters, with or without a validator.

Right now PromptSecret hands '\x0000' to PromptMasked as the password character, and its own comment says this is the same value Prompt passes. So the only difference from Prompt is the multiline choice, and nothing is masked. PromptSecretWithValidator does the same thing when it calls RunPrompt. A zero password character is probably the "no masking" value for the underlying text box, which is why the characters show up in the clear. The fix is to pass '*' in both places and rewrite the comments so they describe masking. I don't want to change the defaults inside PromptMasked or RunPrompt. Other callers, such as Prompt, probably depend on '\x0000' to get plain input.

One edge case still needs a look: multiline input. A multiline text box may ignore the password character, so masking with isMultilineInput set to true is something to check in RunPrompt rather than assume. A test should confirm that both secret entry points reach the dialog with '*' and that Prompt still passes '\x0000'.